Boundary-condition link labels and value entry use a unit setting held separately by each object, so objects can end up showing or parsing values in different units. We want one shared unit setting that every label and every typed-in value follows consistently.

Right now the class reads the unit setting through the instance, as this.Units, in two places. One is where the label text is built: when there is no time-data definition, the value is formatted with the value info for the subject type and sub-node type. The other is TrySetValue, where the incoming string is parsed with vi.TryParse. I plan to make Units a single static value owned by the type, probably. C# does not allow a static member to be reached through this, so both places have to name it without the qualifier. I could instead keep an instance property that forwards to shared state, but that adds a layer for no gain, and per-object values could slip back in.

I still need to check whether any subclass overrides Units or sets it per instance. A static member cannot be overridden, so such code, and whoever assigns the units in other files, has to move to the shared setting. A test should check that after the shared units change, the label text of every instance is formatted in the new units. It should also check that TrySetValue on any instance parses input in those same units.